Checking whether a sequence plan is due crashes when the plan has no list of time spans. It should instead report that the plan is not due and leave the start time empty, because an unconfigured plan should be skipped rather than break the caller.

IsToStarted builds a TimeSpan from the hour, minute and second of now. It then guards only against SequencePlanEn being null before calling FirstOrDefault on SequencePlanEn.TimeList. If a plan exists but its TimeList was never filled, FirstOrDefault is called on a null source and throws. That exception probably surfaces wherever plans are polled. A plan without spans has nothing that could contain now, so the honest answer is "not due" with startTime null, exactly as when there is no plan at all.

I'll add TimeList == null to the existing null check in the conditional instead of returning early or defaulting the list to empty elsewhere. This keeps the one-expression form and the current behaviour for plans that have spans. The same rule goes into the summary comment. An empty but non-null list already gives null from FirstOrDefault. A test should cover a plan with a null TimeList: no exception, result false, startTime null.